Forms restore their saved position or fall back to centering on the parent, but each form goes through a differently named DatabaseUpdater helper. The plan start form should use the same single shared routine as the other forms, so this startup behaviour stays consistent and can be maintained in one place.

In the load path of frmSigeAlternativeStart, both the saved-size branch and the plain else branch call DatabaseUpdater.PositionRestored(Me, "") and center to the parent when it returns False. Other forms do the same job through differently named DatabaseUpdater members, such as xXFStart and SetzeUserUndLoginDB. That makes it hard to tell they do one thing, and the names do not say what they do. I am moving all of them onto ModGlobal.pfcCenterFrm with the same (form, string) arguments and the same Boolean contract, so each call site keeps its "If Not … Then CenterToParent" shape. I am not putting a centering fallback inside the helper, because each form already chooses CenterToParent itself.

The maximized branch stays as it is. Only the two non-maximized paths change. The other forms being migrated need the same substitution. Whether the old DatabaseUpdater members still have other callers still needs a look before anything is retired. A test should check that a stored position is reapplied and that centering happens when nothing is stored.